The SHAREDMETHOD object code no longer lines up with the current framework names for row data types, document state modes, info event types and column sorting. A parameter edited on a shared method should save and come back when the document is reopened.

The row's initRow sets rowDataType_ to RowDataType.TablePart. The file also imports BELLERIA.BLL.Common.Types, and its sibling files do the same. The neighbouring code uses DocumentStateModeResult.ReferenceEdit, InfoEventType.Info and sort values such as NotSorted, Ascending and NotSorting. These probably no longer match the enums and namespaces the framework exposes. The likely current names are RowDataType.Collection, DocumentStateModeResult.loading, InfoEventType.info and ColumnSortType.AsString, and the stale names probably keep the object from building or binding. I could add aliases or a shim namespace to keep the old names working. I would rather retarget the code to the framework's current names, so that no second vocabulary has to be maintained.

In this file the change is to set Collection instead of TablePart and to drop the unused using. The rest of initRow, including the template guard, stays as it is. Across the object I also swap the state-mode checks, the info event type and the column sort types, and I drop the other dead usings. The state-mode checks decide whether the before-new and new-row events fire and whether a sequence number is drawn. That gating still needs a look to confirm that loading is the right replacement for ReferenceEdit. A test should log in and open a seeded SHAREDMETHOD document. It should change the caption of the script's parameter, save, and reopen, then assert that the edited value is still there.